Payment proof verification checks the preimage against the payment hash with its own inline logic, separate from the Lightning invoice code's check. The two can drift apart. Proof verification should use the same preimage rule as the invoice side, so both always agree.

Right now PaymentProof's verification rejects a null Preimage. Otherwise it hashes the preimage with SHA256.HashData and compares the result to PaymentHash using CryptographicOperations.FixedTimeEquals. The Lightning invoice code in LnurlInvoiceService probably already has ValidatePreimage for the same check. Keeping two copies means a later fix to one can leave the other behind. I'll make PaymentProof call LnurlInvoiceService.ValidatePreimage and keep its own null check in front. I'm doing the same kind of cleanup in the SQLite stores, where duplicated COUNT queries now go through one helper.

Before switching, I need to confirm that ValidatePreimage does what the inline code does. It should hash the same way and still use a fixed-time comparison. I also need to check how it handles a PaymentHash of unexpected length or a null one, so results don't quietly change. The failure message stays "Preimage does not match the payment hash". Tests should cover three cases: a matching preimage passes, a mismatched one fails with that message, and a null preimage fails before the shared check runs.